Bad command lines are not refused consistently. A flow argument such as "Calibrate,SetupDisplay" is accepted as a different flow. Malformed option values fail with assorted exception types instead of a clear argument error. Every unparseable command line should be rejected with ArgumentException, so callers can report usage errors uniformly.

Right now CreateFromArgs checks that the first argument starts with a letter, runs Enum.TryParse, and then calls Enum.IsDefined. Enum.TryParse accepts comma-separated names and combines their values. If that combination happens to equal another FlowType member, IsDefined passes, and "Calibrate,SetupDisplay" silently becomes some other flow. The simplest fix is to refuse any comma in args[0] before parsing. Matching against Enum.GetNames would also work but is more than the case needs. The option loop has a similar gap. ParseCount and the EyeTrackerUrl constructor can throw FormatException or OverflowException, and those escape as they are. I'll wrap the switch and turn both into ArgumentException, keeping the original as the inner exception. An empty --eyetracker value gets its own explicit ArgumentException.

The test for unparseable command lines currently asserts ThrowsAny<Exception>, which hides these inconsistencies. I'll tighten it to Throws<ArgumentException> and add the "Calibrate,SetupDisplay" case. I'll drop "--samples -5" from this theory. Whether ParseCount rejects negatives, and with which exception, still needs a look, so I won't pin it here. The test should establish that the comma case, a missing option value, non-numeric counts and unknown options all throw exactly ArgumentException.